The Exact Online provider no longer matches the shared framework it builds against. The member that the Sales tables use to declare how OData field selection works is no longer available under the name they use. OrderCharges, SalesChannels, the four price-list tables and ShippingMethods all need to declare it with the framework's current name, so the provider builds again. Their behaviour must stay as it is. Each table keeps its own suppressFieldSelectionForOData setting, and SalesChannels is still the only one that suppresses field selection. The code comments that name the selection method should match the code.

Today each of the seven Sales tables in this method is registered through provider.AddODataEntity with selectionMethod: ODataFieldSelectionMethod.FieldSelection. The other arguments are the schema "Sales", the entity URL, the shared sales $metadata URL, overrideKeyColumn "ID" and the static latency and scan-rate hints. The tables are OrderCharges, SalesChannels, SalesPriceListLinkedAccounts, SalesPriceListPeriods, SalesPriceListVolumeDiscounts, SalesPriceLists and ShippingMethods. The comment above SalesChannels also names FieldSelection. It says that all seven tables ask for that value and that only SalesChannels passes suppressFieldSelectionForOData true.

The cause is a renaming of enum members in the framework the provider depends on. The same renaming shows up in other provider files. Two positional calls there pass ODataFieldSelectionMethod.ODataSelect, and that becomes Supported. Elsewhere CacheType.Slow, On and RoamingAllUsers become Permanent or Temporary, CallDirection.Write becomes Outbound, CompareOperator.GreaterThanOrEquals becomes MoreThanOrEqual, and ProviderAttributeNewValueOrigin.Internal becomes InternalCode. For the selection method, the member these tables need is now called Supported. Two old names, FieldSelection here and ODataSelect in the other file, both end up on Supported. So the framework probably merged them into one member, and I should check that Supported keeps the behaviour FieldSelection had.

I am not going to add a local alias or a constant that maps the old name to the new one. Any shim would drift from the framework and hide the rename from readers. I am also not going to change the selectionMethod default or pull the call into a helper. Each block is written out in full on purpose, so differences such as the suppress flag stay visible at the call site. The smallest honest fix is to replace the member name in all seven calls and leave every other argument untouched.

Copy-paste is the main risk, and the SalesChannels comment warns about it. It must keep suppressFieldSelectionForOData: true, and the other six must keep false. Nothing about the suppress flags should move while I edit the selection method. The comment's claim that all seven tables share one selection method stays true, so I only change the member name it mentions and keep the rest of the text. The #pragma warning disable 0618 around the obsolete latency and scan-rate arguments stays as it is, because the rename has nothing to do with those parameters.

There are other call sites to handle as well. The rest of the provider has to move to the new names in the same change, or the project still won't build. That covers the positional ODataSelect calls, the cache types passed to ClonePredefinedAndMerge and CloneAndMerge, the LogNativeCall direction, the discretion-level origin and the documents delta filter operator. I should also search the whole project for FieldSelection so that no table in another method still uses the old name. The renamed CompareOperator should keep the documented greater-or-equal behaviour, so a row modified exactly at the cursor is still reported again.

A test should build the Sales metadata and confirm three things. All seven tables are present with selection method Supported. Key column ID and their endpoint URLs are unchanged. SalesChannels alone has field selection suppressed. A compile of the whole provider against the current framework is the basic check. A query test on one table, such as ShippingMethods, should confirm that the generated OData request still restricts the selected fields as it did before. For SalesChannels, it should confirm that no field restriction is sent.